Appending a cloud height filter offset row from the X/Y/Z numeric editors copies whatever text the editors are showing. On machines with a non-English culture, such as one that uses a comma as the decimal separator, that text is formatted for the current culture. Picking the row back later then parses it wrongly or fails. Rows should be stored so they read back correctly under any culture.

Right now the handler tabs forward and back to commit pending edits and then passes the `Text` of `c1NumericEdit_cloudHeightFilterOffsetX`, `Y` and `Z` straight to `_cloudHeightFilterOffsetForm.AppendRow`. That `Text` is display text in the current culture, possibly with a comma decimal separator. When a row is picked, the cells are probably parsed as invariant-culture numbers, so the two sides disagree. I still need to check the picking code to confirm this. Parsing in the current culture on that side would be the other fix. But stored rows would then depend on the machine, so I'd rather make the writing side canonical.

I'll take each editor's `DoubleValue` and format it with `"F" + Digits` under `CultureInfo.InvariantCulture`. That keeps the same number of decimals the editor shows and always uses a dot with no group separators. The tab trick stays, because it makes sure `DoubleValue` reflects what was just typed. The file needs a `using System.Globalization` if it doesn't already have one. A test should append under a culture like de-DE, then pick the row and check the values round-trip exactly, including negative values and values at the editor's precision.